Game code that downloads through the HTTP request interface has no way to be told on the main thread when a request finishes. It also cannot read the connection state or the response text straight off the request. Callers, such as a request manager that hands finished requests to a callback, need all three without touching the response object or polling.

The IRequest interface today offers Send and SendAsync, the response property, isFinished, isSuccessful and statusMessage. Callers that start a request with SendAsync have no interface-level way to get called back once it ends. They would have to poll isFinished and then dig into the response for the text. The request manager I'm writing takes an Action<IRequest, bool> callback, so the interface itself needs a ThenInvoke that accepts exactly that delegate. I'm adding it to the interface rather than casting to the concrete Request class, so callers stay on IRequest.

I'm also adding three read-only members. connectionState maps the internal RequestState onto the coarser ConnectionState enum. responseText returns the body as text. There is a capitalized Response getter alongside the existing lowercase response; I'm unsure why both casings are wanted, and probably some callers use that name. Every IRequest implementation has to provide these members, so I still need to check any other implementers. Tests should cover three things. ThenInvoke must fire once, on the main thread, after completion, or once the timeout passes while the request is still connecting. Waiting and Reading must report Connecting. responseText must be null when there is no body.